Drill-down in Pastel workbooks breaks when two companies share account numbers, and for some functions it does not work at all. Drilling an actual shows rows from the wrong company. The budget drill-down queries columns the Pastel data model does not have. The opening-balance drill-down reads tables that do not exist. Budget and opening-balance drills also pass on result sets left over from earlier calls. The missing-accounts list includes other companies' accounts that happen to share a number. Every drill should return only the rows behind the figure it was drilled from.

Every drill evaluator appends one result set per company to the shared mobjDrillRSes, and FinaliseActualDrillDown or FinaliseGeneralDrillDown removes the empty ones and passes the rest on. Only GLActualPastel clears that list before evaluating. The budget function has a comment saying plainly that it does not clear it, and the opening-balance function does not clear it either. A budget or opening-balance drill therefore passes on whatever an earlier drill left behind. The fix is to clear the list at the start of each drill-mode branch, as GLActualPastel does. The doc comment on mobjDrillRSes then has to say that every drill function clears it.

The Pastel model keys Accounts and Actuals_Fin by CompanyName and GLAccountNumber together. The actual drill joins the two tables on GLAccountNumber alone. When two companies share an account number, each Actuals_Fin row matches the Accounts row of both companies, so descriptions and rows are duplicated or taken from the other company. The join has to match CompanyName as well. The WHERE on CompanyName alone is not enough, because it filters only the Actuals_Fin side.

The drill that takes a balance column, probably the budget one, still uses names this model lacks: Account, AccountDesc, CompanyCode and FiscalYearNumber. I am renaming them to GLAccountNumber, GLAccountDescription, CompanyName and FiscalYear, and giving the join the same company condition. The opening-balance drill is worse. It reads BeginningBalances_Fin, Sites and LedgerTypes, filters on Language "ENG", and selects a chart-of-accounts column, site columns and a currency column. None of those exist here. I could try to map them to something else, but in this model opening balances are the OpeningBalances measure of Actuals_Fin. I will read the period 1 rows of Actuals_Fin, drop the site, ledger and currency columns, and keep "N/A" in the period column, since each row stands for a year.

The balance column in the opening-balance function also changes, from "OpeningBalanceLed" to "OpeningBalances". I still need to check that GetOpeningBalance uses that same column, so that the drill rows add up to the figure. The single year is currently passed as an Integer. Years from GetGLYearExpression are text, and a joined query seems to match only text, so the year should go in as its string form. The period filter likewise uses the text "1".

The missing-accounts listing selects from Accounts by account number only. Its comment already admits that other companies' rows with the same number come back too. I will run the same DISTINCT query, then remove every row whose company and number do not form one of the missing keys. That keeps the query simple and does the exact pairing in memory. The values sit in columns 0 and 1 of each row, so I compare them there with CStr.

A test should use a workbook with two companies that share account numbers, with separate actual, budget and opening amounts. Drilling each function should return only the chosen company's rows, with the right descriptions and amounts. The opening drill should show exactly the period 1 OpeningBalances rows for the year. A budget or opening drill run after another drill should pass on only its own result sets. The missing-accounts list should hold only the missing company and number pairs, not same-numbered accounts of the other company.